The goods document window no longer lines up with the browser and data-view API it calls. Its lookups pass named options to the modal browser and goods availability filter, and read picked rows through an accessor, in a form that API probably no longer accepts, so the window does not build. The same mismatch appears in other trade windows. The window should build again, with each lookup (goods by availability, storages, barcodes, retail quantity and price) still opening, returning the picked row, and filling the specification row as before. Users must not see a different pick list or a different row picked.

Right now the window builds four modal browsers with the named arguments closeOnRowDblClick: false and closeOnCtrlEnter: true. It also builds GoodsAvailabilityFilter with allowWithoutRest: false. After the barcode browser closes, it reads the chosen row with mTBarCodes.GetRowByIndex(modalBrowser.SelectedRowIndex). That row supplies the BarCode, and later the unit. These calls probably no longer match the signatures in the shared UI and trade layers. Other windows that use MTBarCodes, smart enums and the documents journal have the same GetRowByIndex call.

For the row access I plan to index the provider's Data collection with SelectedRowIndex. That is what the other callers will use, so everything reads picked rows one way. I am assuming that SelectedRowIndex points into Data and not into a sorted or filtered grid view. If the browser lets the user sort or filter, the index could pick a different row than the one the user saw. I need to confirm that before I rely on it, and a test should cover it.

For the constructors I have two choices. Elsewhere new ModalBrowser(view, false, true) is still called positionally, so a three-argument overload probably exists under other parameter names. I could keep these four call sites on that overload. Instead I will call the single-argument constructor, as MTBillWindow already does. Dropping allowWithoutRest: false follows the same idea. The risk is that the defaults may differ from the values the code passes now. The comment above the goods filter says items with no stock stay out of the pick list, so I have to check that the filter's default still excludes them. I also have to check whether the browser's default double-click and Ctrl+Enter behaviour closes the dialog differently. If either default differs, I will pass the values positionally instead.

The other callers of GetRowByIndex, the named-argument calls in the bill, move-with-confirmation and return windows, and the extra LogIBOperation argument in the data-view window, change together with this window so the solution builds as a whole. Tests should check three things. First, picking a barcode row fills BarCode from that exact row. Second, a row with no barcode takes its unit from the picked browser row. Third, the retail and wholesale goods lookups still leave out items with no stock, and a double-click or Ctrl+Enter in each browser still closes it as before.